The fingerprint web service's UploadFinger and DownloadFinger methods connect to the attendance database with a server, user and password written into the code. Each deployment needs its own connection, so these settings should come from the site's configuration, as other pages already do.

Right now UploadFinger and DownloadFinger each build the same literal connection string: a fixed server name, the AttendanceDb database, the sa login and a placeholder password, with MultipleActiveResultSets turned on. Because the string is compiled in, pointing the service at another database means editing and rebuilding the code. Elsewhere the same move is being made: the registration page and the licence service now read named entries through ConfigurationManager.ConnectionStrings. I'll follow that pattern and read an entry named "dget" in both methods. I'm not pulling it into a shared helper, because a one-line lookup per method matches what the other files do.

The configuration file now has to define a "dget" connection string. That entry should keep MultipleActiveResultSets=True if anything in these methods depends on it. If the entry is missing, the indexer returns null and reading ConnectionString throws, so the service fails loudly instead of quietly connecting to the wrong server. A test should check that both methods open a connection using the configured value.